The test that checks props spawn one of each kind per frame up to the level's counts is too loose to prove anything. After loading time attack it only asserts that the smallTower count is between 0 and 1, then runs 200 frames before checking the final counts. A prop can be kept from its spot by another prop, so the counts depend on where things happen to land. The test should pin the exact counts after the first frame and after a short run. It should use the same isolation the wall-rising test already relies on, so that only walls can block a placement.

Right now PropsSpawnOneOfEachKindAFrameUpToTheLevelsCounts calls TimeAttack() and asserts CubeCount is 14. It allows smallTower(Clone) to be either 0 or 1, then waits 200 frames and expects 2, 1, 2, 0, 0 for Cylinder, Tower, smallTower, Box and Wall. The range check and the long wait are there because a spawn can be refused when another prop already sits on layer 9 at the chosen spot. The test can't say exactly what one frame produces, so the "one of each kind a frame" part of its name goes untested.

WallsRiseOnlyInTimeAttack already solves this. It loads the level, finds the Shooter on "Main Camera", and moves the Tower, Cylinder, smallTower and Box prefabs to layer 0. After that only walls sit on layer 9 and nothing else blocks a placement. I'll pull that setup into a static helper that takes the level name and its build action. I'll also add a small helper that returns the clone counts in the fixed prop order, so each assertion fits on one line.

With blocking removed, the props test can load time attack, advance one frame and expect exactly 2, 1, 1, 0, 0. That fits one of each kind spawning per frame until a kind reaches its count. After ten more frames it should expect 2, 1, 2, 0, 0. Asserting twice pins both the per-frame rate and the ceiling. The wall count stays 0 because Shooter.level is not raised in this test, and I still want to confirm that its default really means no walls. Ten frames seems enough margin for the remaining smallTower without the old 200. I should also check that TimeAttack() did nothing beyond loading the level, since the new setup no longer calls it.

The walls test then drops its tuple loop in favour of two plain blocks through the same helper. Freeplay expects no walls and time attack expects one. It waits 10 frames per level instead of 20, so I need to confirm that is still enough for a wall at level 2 to appear. The helper also needs Action in scope, which the existing loop already uses.